SquadPageJoinedPanelPresenter cannot be built today because it reads members that our wrappers lack. One gap is PlayerManager, which has no way to get the players keyed by peer id or the local player. Expose both so the presenter can go back into the build and run against the game's real player state.

PlayerManager is a partial wrapper over the native class. Among other members it exposes PlayerModelReady, which goes through NativeMember.Call by getter name. The presenter reads dictPlayersByPeerId, so it can subscribe to players being added and removed. It also reads LocalPlayer. Neither member exists on any part of PlayerManager, and that is one of several gaps keeping the presenter out of the build. The other gaps are RoomContext, SquadMemberCardModel, the view's fields, ReactiveDictionary's observe methods, SkillData and the presenter's own OnGamePlayerAdded and OnGamePlayerRemoved handlers.

I'll add both getters in a new partial block. Each one goes through NativeMember.Object, looked up by native getter name with its full type signature. Both return reference types, so Object fits better than Call plus Wrap. The dictionary's signature string has to match il2cpp's spelling exactly, meaning System.UInt64 with no space after the comma; a wrong string would only fail at runtime. A test should resolve both getters against the real class and check that LocalPlayer shows up as a key's value in the dictionary.